A knowledge sample that a caller builds from a dictionary of named field values plus a duration should be stored by the data-delivery manager like any other sample: as a new row at its sample time, carrying those field values and its duration in seconds. Nothing confirms today that this form of knowledge submission ends up in the data. The submission type should also be serializable and open to subclassing, with a settable duration that is part of its header.

The manager test already covers two paths. It updates an existing sample, and it sends an update submission at one hour later whose Values the test fills by hand. That second submission creates a new sample with Duration 0. It also checks that a bare ReportingPointDataSubmission is refused. KnowledgeDataSubmission already has a constructor that takes a duration. ReportingPointDataSubmission now gains a constructor that copies a namedValues dictionary into Values. Its own comment says dataCacheTag, timeout and throwOnTimeout change nothing, because no data cache is kept, and that a null dictionary is left to the caller to refuse. I still need to check how the knowledge constructor uses that base constructor and whether it rejects null itself.

On the class, I make KnowledgeDataSubmission [Serializable] and unsealed. Duration becomes virtual with a setter and defaults to TimeSpan.Zero, which is what the new timestamp/objectId and objectId-only constructors leave it at. CreateHeader appends Duration after the base fields, formatted with the formatProvider it is given, so the header text depends on that provider; converting the StringBuilder with the invariant display format does not change it. I keep the named-values constructor rather than filling Values by hand as the update case does, because it is the form callers use.

In the test I bring in the knowledge DataDelivery namespace and process a KnowledgeDataSubmission for "Area.Line1" at two hours later, with Topic "Fan" and a duration of five seconds. I then pin down exactly one sample row at that time, Topic "Fan" on its set, and Duration equal to 5. That confirms the TimeSpan is stored as a count of seconds. The earlier assertions and the final rejection check stay as they are.